The report client for MainReportSrv no longer compiles. Several report operations, including the remissier breakup and refund zoom, client pledge, demat slip summary, instruction verification status, dates, and the two bill summary calls, have their async entry points defined more than once across the client's partial declarations. The class-level attributes are also repeated. The in-process path for head-office logins builds its business-logic objects from an argument they probably no longer accept. The client needs one definition of each call that builds and runs report logic under the current user's context. Existing callers that pass only the report parameters must keep compiling.

In this partial declaration of MainReportSrvClient, each ...Async method starts a Task.Run. Inside it, the method checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If neither is set, it creates the matching BLL class and calls it in-process. Otherwise it calls the synchronous wrapper on the client, which goes to the remote service. Any exception is caught into a local error. Today every BLL here, such as ReportRemissierBLL, BillSummaryBLL and DematSlipReconciliationBLL, is built from this.DataBase. The userState parameter is required.

Another partial declaration of the same class also defines these methods. It uses the same names and parameter types, with userState defaulting to null. Those copies pass a delegate to Extensions.Task and call this.Channel, and they discard the reply. Two members with the same signature in one class is a compile error. I am removing the copies from that declaration, because the Task.Run versions here do more: they pick between in-process and remote and keep the response and error. The delegate versions are effectively fire-and-forget, so keeping them would drop the local path. Once they are gone, callers that relied on userState = null would stop compiling. So I give userState a default of null here. That keeps one-argument and two-argument call sites valid without changing what the method does with the value.

The class-level GeneratedCodeAttribute and DebuggerStepThroughAttribute appear on more than one partial declaration. Neither attribute allows multiple uses, so the compiler reports a duplicate attribute. I am taking them off this declaration and off the charge-master declaration. Which declaration should keep them still needs a look. They probably belong only on the generated reference declaration, and the build will confirm there is exactly one copy.

The BLL constructor argument is the other problem. The charge-master async method is moving from ObjReportMainSettingInfo to this.CurrentUserSC, and these methods should follow the same pattern. The BLL constructors probably take the user context now, and it carries the connection and session details that DataBase used to supply. I am not adding a separate overload on each BLL that still accepts DataBase, because that would leave two ways to build the same object. I still need to check that CurrentUserSC is populated before any of these calls can run on a head-office login. If it is null, the BLL constructor or the query will fail inside the task. That failure lands in the caught error rather than reaching the caller directly.

Other parts of the project also have to line up. The client's remote path calls operations on the channel that the service interface must declare, so the interface gets the additional operation contracts the client's synchronous wrappers use. I also need to check that no other partial declaration still defines any of these async names. Every BLL named here needs to be checked for a constructor that takes the CurrentUserSC type.

A test should pin down several things. Each listed async method compiles when called with only its report parameters and also when userState is passed. With branch login or cloud database set, the remote wrapper is used and no BLL is constructed. With both unset, the BLL is constructed from CurrentUserSC and its result becomes the response. An exception thrown by the BLL ends up in the error rather than escaping the task. For GetDematSlipSummaryAsync and GetDatesAsync, the extra arguments (wndType, and BrokerId with BranchId) should reach both paths unchanged.